The Amazon cloud storage connector can only talk to AWS S3 itself. Users who keep migration data in an S3-compatible store need the connector to reach that endpoint when one is configured in the settings. Requests must still be signed for the configured region. When no such endpoint is set, behaviour must stay exactly as it is today, so existing AWS setups are unaffected.

Today the S3 client in AmazonCloudStorageService is built from an AmazonS3Config that sets MaxErrorRetry to 10 and takes its RegionEndpoint from _regionEndpoint. Nothing points it anywhere but AWS, so an S3-compatible server can't be used. I'll read AmazonConfigurationConstants.ServiceUrl, and only when it is non-null will I set ServiceURL on the config. I'll also force path-style addressing, since third-party stores usually don't resolve bucket-as-subdomain names. Setting ServiceURL would otherwise let the SDK work out the signing region from the URL, so I'll set AuthenticationRegion to _regionEndpoint.SystemName to keep signatures tied to the configured region. The null check keeps the plain AWS path unchanged. Whether an empty string should also count as "unset" probably needs a look, because as written only null falls back to AWS.

Separately, the StorageObjectType members are now plural, so the constructor default changes from User to Users. The Amazon and Azure call sites that pass StorageObjectType values need the plural names too. A test should check that with ServiceUrl set, the config has that URL, has ForcePathStyle set to true, and has AuthenticationRegion equal to the region's SystemName. With it null, none of these three should be set.